The sample scene creates all three enemies under the same name, "Enemy". Tests and tools that look objects up by name cannot tell them apart, so nothing can check which enemy walks toward which neighbour. Each enemy needs its own distinct, stable name.

Right now the sample setup loops over three fixed positions and calls Make("Enemy", …) for each one. It then wires the new Enemy component's sys to the detector. All three objects end up named "Enemy". A lookup by name, such as Play.Object(name) in the sample tests, returns only one of them, probably whichever is found first. The nearest-neighbour behaviour can't be checked that way: enemies at (18,0,18) and (21,0,19) should close in on each other, while the one at (60,0,60) stays alone.

I'll keep the positions in an array and switch the foreach to an indexed loop. That lets me name the enemies "Enemy1", "Enemy2" and "Enemy3" in array order, starting at 1. The detector wiring and the positions stay as they are. A test should look up Enemy1 and Enemy2, confirm their distance shrinks, and check that Enemy3's position holds.